The reset and group-removal routines in the wizard logic pass bare numbers to the Mode 3 comms layer: 255 for "all devices" and 0x20 for the reset command. The variable names `arg` and `val` say nothing either. Readers have to guess what these values mean. The calls should say plainly that they broadcast to every device and send a reset, and they must behave exactly as they do today.

Today the group-removal loop calls `ECGRemoveFromGroup((byte)line, 255, group)`. The reset loop builds a short address with `MakeDALIShortAddress(255, 1)` and passes 0x20 to `DaliSendM3`. It runs twice, with a one-second sleep after each send. The 255 is the broadcast-to-all address, and 0x20 is the DALI reset command. The out buffer `arg` is really the reply, and `val` is the broadcast address byte. I will use `DtiBroadcast.All` from `Lorsalix.App.IO.Common` and the existing `Actions.CMD_RESET`, and rename the locals to `reply` and `broadcastAddress`. The same broadcast name also replaces a 255 comparison in `SendCommand` elsewhere, so the magic number goes away in one consistent way instead of through a local const in each file.

The values must stay the same. I need to confirm that `DtiBroadcast.All` is 255, that it converts to byte wherever these methods expect one, and that `Actions.CMD_RESET` is 0x20. The cancellation check, the 50 ms and 1000 ms sleeps, and the loop counts are unchanged. A test should pin that the bytes sent to `ECGRemoveFromGroup` and `DaliSendM3` are identical to before.